The purchase order line mapping over POP_ITEM is hard to read and easy to get wrong. Each row becomes an unnamed thirteen-field tuple, so the mapping refers to fields by position, including nested Rest fields. A local named "description" actually holds the stock code, and the nearby comment says service lines lose their "description and its unit text" when they really lose their product id and its label. I want the mapping to read by meaning and the comment to describe what the code does. The projected lines must stay exactly the same.

The query reads thirteen columns from POP_ITEM and puts each row into a positional tuple. The grouping then keys on Item1, and the projection pulls fields out as Item2 through Item7 and then Rest.Item1 through Rest.Item6. To check any argument passed to PurchaseOrderLineProjection, I have to count columns in the SELECT. For example, Rest.Item1 is QTY_DELIVERED, and Rest.Item4 is the base-currency NET_AMOUNT. That is where a future mistake is most likely, especially for the quantities and the two net amounts.

The naming inside the loop makes this worse. The local called description is set to null for service lines and to Item3 otherwise. Item3 is STOCK_CODE, not DESCRIPTION. In the projection it fills the product id slot, and the real description (Item5) fills the label slot only when that product id is non-null. So what the code does is reasonable: service lines have no stock item, so they get no product id or label, and the stock code still goes through as the SKU. But the variable name and the comment both say something else, and a reader who trusts them would likely "fix" the wrong thing.

My plan is to give the tuple elements names in the lambda that builds it: Order, Item, StockCode, Service, Description, Unit, Ordered, Delivered, UnitPrice, Net, NetBase, Due, Modified. The compiler then infers a named tuple. I'll rename the local to productId and rewrite the comment to describe product id, label and SKU. I prefer this to introducing a private record type. Named tuple elements need no new declaration, keep the query helper's generic call as it is, and change nothing about allocation or shape. A record would be a larger change for a purely local readability problem.

Every argument has to map to the same column as before. The line id and source id still use the item number, with the id formatted as 0000. The product id is the stock code unless the line is a service line. The label is the description only when there is a product id. The SKU is the stock code. The display text is the description, falling back to the stock code and then to an empty string. Then come ordered and delivered. For cancelled orders, the outstanding amount is the non-negative gap between ordered and delivered; otherwise it is zero. The unit defaults to "each". The unit price is followed by its base-currency conversion at the order's exchange rate. After that come net, net base and due date. The modified time is the later of the line's and the order's. Grouping by order number, skipping orders not in bySource, and the ordinal counting 1, 2, 3 despite gaps in ITEM_NUMBER all stay as they are.

Nothing outside this method should need to change. The tuple never leaves the method, and PurchaseOrderLineProjection's constructor signature is untouched. I should still look at whether other Sage 50 readers in this partial class use the same positional style. If they do, they probably deserve the same treatment, but separately.

A test should pin the mapping so the rename is provably behavior-preserving. I would feed a few POP_ITEM rows covering four cases: a stock line and a service line on the same order, item numbers with a gap, a null unit and a null description, and a cancelled order with partial delivery. The assertions should check that the service line has null product id and label but keeps its SKU. They should also check that ordinals run contiguously, the unit falls back to "each", and the display text falls back to the stock code. Finally, they should check that outstanding equals ordered minus delivered, floored at zero, only on the cancelled order, and that the two net amounts land in the right slots.